In the guild appoint UI, a member's last-online time is wrong for members who were last seen between one and two days ago. An age of 1 day and 5 hours shows "5" with the hours unit instead of "1" with the days unit. It should show whole days once a full day has passed.

The last-online label is built from the TimeSpan between GManData.mSeverTime and the member's mDateTime. The check is aTime.Days > 1, so a span with Days equal to 1 skips the days branch. Per the existing comment, it then falls through to the hours display. The hours shown are probably the Hours component, which drops the full day, so 1 day 5 hours reads as 5 hours. The comment admits this behaviour, which is misleading. The fix is to make the threshold inclusive, aTime.Days >= 1, and rewrite the comment to match.

Switching the later branch to TotalHours would also fix the number, but the intent is clearly to show days once a full day has elapsed. The minutes and hours branches are not touched. A test should pin the boundaries. Exactly 24 hours shows "1" in days. 23 hours 59 minutes still shows hours. 1 day 5 hours shows "1" in days. Under an hour still shows minutes.